Moving a dispatcher pin icon, color or configuration to a new position (for example to the top) doesn't reliably stick. After the move, the list can come back in a scrambled order. The moved item should land where it was put and the others should keep their relative order. Priorities should stay numbered 1..n without gaps.

In the order-update mutations for DispatcherPinIcons, DispatcherPinColors and DispatcherPinConfigurations, I first save the moved item's new priority. That can leave gaps or duplicates. Then I reload the whole set with ToListAsync and renumber the priorities 1..n by list position. The reload has no ordering, so the renumbering follows whatever order the database returns, probably insertion or key order. That discards the priority I just set, so the move is effectively lost. The fix is to order the reload by Priority before renumbering. I'm not adding a secondary key.

A test should cover all three kinds. It should add three items, move the last one to order 0, and assert that it becomes first with priority 1. The others should follow in their previous order with consecutive priorities. I'll check that the same pattern doesn't appear in other reorder mutations in the file.